Choosing a mission and building the operational-period list are not available as shared routines that the rest of the program, or a test, can call. A test that wants to start from a mission has to drive the main window or set the globals itself, and those globals can drift from what the windows actually read. I want one shared way to make a named mission current, the way the main window does, and one shared way to fill a period list. Windows and tests should then reach the program through the same path.

Right now the shared module has the database helpers and an empty buildSituationFiles. It has nothing that makes a mission current and nothing that fills an operational-period combo box. The windows read globals such as myMissionName, incident_Numbers, incident_Number and user_name. They also read period text back with Mid(PeriodSelector.Text, 1, 14) and CDate in their checkbox handlers. Because the setup lives outside the module, a test harness has no clean way to reach the program the way the main window does.

I'll add OpenMission(missionName). It sets myMissionName and clears incident_Numbers. It reads every incident for that name from IncidentComplex, ordered by incident, and quotes the name with fixTic. It sets incident_Number to the first incident, or to an empty string when there are none. It sets user_name from ownerName and saves the name under Settings/Initial/missionName. The test helper NewMission then inserts rows into IncidentComplex under a unique name and calls OpenMission, so a test starts from the same state a user would. I prefer this to having tests assign the globals directly, because a shared routine keeps tests and windows in step when the set of globals changes.

FillPeriodSelector(ComboBox) builds periods only when Incident_Date is a valid date. Otherwise the box keeps its designer items. Periods start at Incident_Date and step by opPeriodHours while the start is at or before one period past the incident date. With 12 hours that gives two periods, 0–12 and 12–24. The loop also exits once the running date passes two days beyond that bound. ReDim Preserve to MyDateRange(IAP) leaves one unused slot, and only indexes 0 to IAP-1 are read. The box is cleared and up to three periods are added, newest first. With fewer periods the negative index throws, and the Try/Catch stops adding while keeping what is already in the list. I'm writing these behaviours into comments so the next reader doesn't mistake them for accidents. In particular, the "MM/dd/yy HH:mm" start is exactly 14 characters, and changing that format breaks the handlers' CDate calls.

The routine then reads the distinct eventTime values from ICS201, newest first. It matches each against the built periods, with the start inclusive and the end exclusive. A time outside every period is skipped. A matched period is added only if its display text is not already in the list, so a recent period is never listed twice.

Other code probably needs to move onto these routines. The main window's mission-opening path and the windows that fill their own period lists should call the shared versions, and each of those still needs a look. TestSupport also gains CallPrivate, which invokes handlers by name and supplies (Nothing, EventArgs.Empty) when a two-parameter handler is called with no arguments.

Tests should pin down several things. OpenMission should fill incident_Numbers in sorted order, set incident_Number to the first entry, and save the setting. A mission with no rows should leave incident_Number empty. With 12-hour periods and a valid date, FillPeriodSelector should yield two entries, newest first, each starting with a 14-character time that CDate parses. An invalid date should leave the existing items untouched. An archived ICS201 time inside an already-listed period should not add a duplicate.